The generated stored-procedure calls in the model classes (the select-All, row navigation and Search commands) put the session ID into the SQL text unquoted. That only works while the session ID looks like a number. With a session ID made of letters, dashes or other characters, the EXEC text is invalid and listing, paging, first/last/previous/next navigation and searching fail. Every model should send the session ID as a quoted string literal, and a missing value should still go through as NULL. Browsing and searching need to work whatever the session ID looks like.

Right now each command builder joins the pieces of an EXEC string by hand. That covers the static ALL, RowFirst, RowLast, RowPrevious and RowNext methods and the instance Search method. The user entry ID and the session ID both come from MyCode.Utils.GetSessionValue with a default, "0" here and "-1" in the TaxPayer-style builders, and both go into the string as they are. The search text is passed through valNull. The page number, page size and row ID are formatted with the invariant culture. Because the session ID gets no quoting at all, the server reads it as a bare token. Anything that isn't a plain number breaks the statement or gets read as something other than a literal.

The fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull at each call site. I still need to check in Utils that this helper quotes the value, doubles any embedded apostrophes, and returns NULL unquoted for a null input. The name suggests it does, but the whole fix depends on it, so I'll read it before relying on it. The user entry ID stays unquoted, since it is numeric and the procedures probably expect it that way.

I could change GetSessionValue itself to return a quoted value. That would also quote UserEntryID and break every other caller that uses the raw value, so it's out. I could use valNull, as the search text does. But the Search method calls it with a boolean flag whose value differs between fields, and I'm not certain how it handles the "0" default or empty strings. A helper that does only the quoting, and leaves NULL alone, states what I want. I'm also not changing the stored procedure parameters: the fault is in how the text is built, not in what the procedures accept.

Defaults are the edge case that matters. A missing session now becomes '0' or '-1' as a string literal instead of a number. If a procedure still declares @SessionID as an integer, SQL Server should convert those implicitly. If it declares it as a string, the quoted form is what it wanted all along. I still need to check the declared type in the procedures. A genuinely null value should give NULL, not 'NULL'. A session ID containing an apostrophe has to come out correctly escaped, or the command breaks again. Search builds a longer string with optional @EntryID and name filters appended, but only the session ID part changes there.

The same pattern is copied across many model files. Some builders use positional arguments with a 'select-...' action. Others use named parameters such as @SessionUserFK with @ModelName, or @UserID with @TableName. Several copies sit inside #if REPEAT blocks that say they are built in another file. Those inactive copies need the same edit, so they don't bring the old form back if they are ever switched on or used to regenerate code. I'll search the project for every GetSessionValue(Sessions.SessionID ...) that goes into an EXEC string and treat each one alike. I also want to find out whether a template generates these files, so it doesn't undo the fix.

For tests, I'd set a session ID with letters and dashes and check that ALL, each Row method and Search produce text where the session argument is a single-quoted literal and nothing else has moved. The page and ID numbers should keep their invariant formatting, and the user ID should stay unquoted. Further cases: with no session set, the output should hold '0' (or '-1' in the TaxPayer-style builders); a null value should give bare NULL; and a value with an apostrophe should come out properly escaped.